Database file paths, and other tracked paths, are always lowercased. On a case-sensitive file system this points to the wrong file, or treats two distinct files as one. Paths should be lowercased only where the file system ignores case, and kept as given elsewhere.

Today BackupDatabase trims and lowercases the constructor's dbFilePath. The fallback in the getter does the same to EngineSettings.CurrentDatabaseFilePath. The point is that both forms give the same key in DatabaseInfos and OpenedFiles. That holds on a case-insensitive file system. On a case-sensitive one, ToLower changes which file the path names, so a database at a mixed-case path is probably not found. I want to keep that key equality without lying about the path. So I'll send both sites through one helper, PathHelper.ToFileSystemCase, which folds case only where the file system ignores it. Trimming stays as it is.

The two sites must stay identical, or the constructor form and the default form stop matching. The same blanket ToLower appears in TrackedProcess, FolderWatcher2, ProjectWatcher, FileChangeWatcher and SchedulerService's refreshPlans. I'll switch those too and reword their comments. A test should pin down three things. First, on a case-insensitive system an explicit path and the matching default still give one key. Second, on a case-sensitive system a mixed-case path comes back unchanged apart from trimming. Third, two paths that differ only in case stay distinct there.